Several field and local names in the command builders and parsers misdescribe what they hold. Examples are a CRC area stored as "_type", bytes called "bits", a misspelled "Sting" dictionary, and generic "number"/"intValue" locals. These mislead readers of byte-level protocol code. The names should say what each value is, with behaviour unchanged.

In CrcCodeParser the constructor stores its CrcArea argument in a field named _type, yet the public property is Area. The parse loop puts the two big-endian bytes, reversed for BitConverter, into a local called intValue, though it is a byte array and not an int. The same kind of naming shows up elsewhere. Little-endian length and polling-time splits call their bytes bit1..bit4 or lowBit/highBit. The keycode bytes are number1/number2. PrinterInformationParser has targetStingDictionary, and it names the comma-separated items interfaceStrings. In byte-oriented code, names like these invite real mistakes.

I am fixing this by renaming only: _area to match Area, valueBytes, byte1..byte4, lowByte/highByte, keyCode1/keyCode2, targetStringDictionary, itemString. None of these is public, so no caller outside the classes should need to change, though that still needs a compile check. Existing tests should pass unchanged. There is no new behaviour to test beyond confirming that the output bytes stay identical.